The data-tracking reset view model no longer builds. It still uses old enum member names: a Hidden toolbar location and an OK modal result. The shared enums now name these members Off and Ok. The view model should compile again and behave as before: hide the toolbar reset option when the toolbar is off, and run the clear only on a confirmed dialog.

Right now ShowResetToolbar compares pageSet.ActiveToolBarLocation with ToolbarLocation.Hidden. OnClearConfirmationEnded checks whether the modal result equals ModalResult.OK. The related enums have probably been renamed or moved. Other view models now compare against ToolbarLocation.Off and ModalResult.Ok. The search view model switches from ToolbarLocation.None to Off, so the "no toolbar" state seems to be Off. ModalResult is probably now in Snap.Core.ViewModels.Common. I'll use the new member names and add a using for Snap.Core.Common, which probably holds ToolbarLocation now. I won't keep aliases for the old names; I'll move to the single set of names the rest of the codebase uses.

The meaning should not change. The reset-toolbar option shows for every location except the "no toolbar" one, and its doc comment needs to say Off. The clear still runs only on an Ok result. A test should check that ShowResetToolbar is false exactly when the location is Off, and that cancelling the dialog leaves the data untouched. Other users of the old names probably need the same update.